The host app's calls into the vzdapi.dll speech library (starting the session, speaking text, ESP to an avatar, reading text back) do not reliably hand strings over in the form the native library expects. Text sent to the chat may arrive garbled or not at all. Each string passed to these imports should reach the DLL as a plain ANSI, null-terminated character string, so the hosting features work dependably.

The Declare statements for DapiStart, DapiGetText, DapiSpeak and DapiESP are marked Ansi and take their string arguments ByRef, but say nothing more about how each parameter should be marshaled. With ByRef on a String, the marshaler's default may pass a pointer to a pointer rather than the plain char* a C-style API like this probably expects, and relying on the Declare's charset default alone leaves the layout implicit. I want every string argument to go across as an LPStr. The smallest fix that keeps the existing call sites untouched is to put MarshalAs(UnmanagedType.LPStr) on each string parameter, keeping ByRef and the Ansi modifier as they are. Switching to DllImport or rewriting the signatures to ByVal would change more than needed and could affect how DapiGetText's Buffer is read back.

DapiESP has two string parameters, Avatar and txt, and both need the attribute. DapiStop and DapiIsVZThere take no strings, so they stay as they are, and the String return of DapiGetText keeps its current handling. The attribute needs System.Runtime.InteropServices to be in scope; I should check that the file or project imports it. A test should check that the DLL receives the expected text for a speak call and for ESP, including an empty string and text with non-ASCII characters, and that DapiGetText still fills its buffer correctly.